The cup-selection and multiplayer-lobby code in MenuLogic is full of casts that do nothing. There are double casts on GetComponent results, casts to Component before reaching .gameObject, casts of yield values to object, int-to-int casts, and casts to UnityEngine.Object or GameObject inside null checks. They make already long lines hard to read and review, and they hide what the code actually does. The aim is to strip these casts so the file reads like ordinary hand-written C#. Behaviour must stay exactly the same: the same objects are toggled, the same text is shown, the same coroutine timing is kept.

The methods I'm working in are CupSelectRightArrow, the coroutine versions of LoadCupSelectScreen, UpdateCupDisplayArrows and UpdateCupDisplay, the trophy and track label updates, the winnings count-up, the unlock-position math, openHostPanel and the lobby button reset. All of them use casts that carry no meaning. The clearest case is a double cast such as `((SpriteText) ((SpriteText) GameObject.Find(...).GetComponent(typeof(SpriteText))))`. The inner cast already produces a SpriteText, so the outer one is pure noise. The same holds for `((Component) cupSelectRightArrow).gameObject`. The lobby buttons and arrows are presumably Component subclasses, so `.gameObject` is available on them directly.

Each category is safe for a different reason, so I'll go through them. In an IEnumerator, `yield return new WaitForSeconds(delay)` is converted to object implicitly, and dropping the explicit cast doesn't change what the scheduler receives. In `int tb = (int) temp / 2` and `(int) cupRace / 4`, the cast binds to the left operand, which is already an int. Integer division behaves identically without it, so the page index and the left/right and top/bottom layout stay as they are.

The null checks need more care, because Unity overloads the operators that decide these tests. `!((UnityEngine.Object) leftControlSymbol)` uses the implicit bool conversion on UnityEngine.Object. A GameObject variable inherits that conversion, so `!leftControlSymbol` still goes through Unity's "destroyed counts as null" logic. In openHostPanel, `GameObject.Find` already returns GameObject, so the leading cast is redundant. `multiplayerMenu != null` still resolves to UnityEngine.Object's overloaded inequality, because the static type of the left side is GameObject. Both checks therefore behave the same as before.

The last category is `(Texture) PackedManager.LoadTexture(...)` assigned to `guiTexture.texture`. That cast is only redundant if LoadTexture's declared return type is Texture or something derived from it. I need to check its signature before removing the cast. If it returns Object, removing the cast breaks compilation, so it has to stay. The `(Texture2D) Resources.Load(...)` cast in LoadCupSelectScreen is a real downcast and stays. I'll also keep the single `(UIStateToggleBtn)` and `(SpriteText)` casts on the non-generic `GetComponent(typeof(...))` calls. That overload returns Component, so those casts are needed. I'm not switching those calls to the generic GetComponent<T>. That would be a larger change in style and isn't needed for readability here. The `(float) 0` arguments stay for the same reason, even though they're harmless.

I'm deliberately leaving alone the unusual things that are outside this cleanup. The empty if body in CupSelectRightArrow, the obsolete `.active` and `StartCoroutine_Auto` usage, and the long StringBuilder chains are not redundant casts, and changing them would widen the scope.

Nothing outside this file needs to change, since no signatures or member types change. For verification, the project needs to compile with no new errors; the LoadTexture return type is the one that could fail. In play, the cup-select arrows should still hide on the first and last page. Trophy states and the track, lap and prize labels should match what they showed before. The winnings count-up should still pause one second at each step. In the lobby, the server-only buttons should still appear only for the host. The unlock burst position should land on the correct quadrant for races whose `cupRace % 4` is 0 through 3.